Each tournament button on the home list shows both players, the score, the bucket and an unread-messages mark. It does not show how the last few challenges went, so a player cannot see at a glance whether a rivalry is going their way. Each button should show one Won or Lost mark per recent challenge, and any unused marks should stay hidden.

Right now the test for the home screen checks the names on each TournamentFlipButton and that the tutorial exists. The button itself sets the active state for its bucket and the messages mark, and ignores the last challenges. I plan to give the button an array of label marks, one per slot, and fill them from lastChallenges in order. A slot is active only if there is a challenge for its index. A challenge counts as Won when its winner_id, converted to an int and then to a string, equals User.getID(). Otherwise it is Lost. Slots beyond the count get turned off, so a tournament with no history shows nothing.

The test should pin down both cases. For the third button in the fixture, the labels should read Won then Lost, newest last, and both should be active. For the first button, no mark should be active. That tells me the fixture probably gives the third tournament two challenges with different winners and the first none. The test fixture data and the prefab wiring for the new marks still need a look.